The CdaMergerService contract still types the DoWork and DoWork5 parameters with the merge request and response models from the old zaldeVan.GLOBAL.Model.CDA.CUS namespace. Every other model for this service lives under COM.CPX.CdaMergerService. The contract should use those local models so it is self-contained and consistent.

Right now the ICdaMergerService interface sits in zaldeVan.GLOBAL.Model.COM.CPX.CdaMergerService. DoWork4 already uses the request and response models from that same namespace. DoWork and DoWork5 are the exceptions: they reach across to zaldeVan.GLOBAL.Model.CDA.CUS for CdaMergeRequestModel and CdaMergeResponseModel. The neighbouring response models, MedicalHistoryResponseModel and SelfHealthCareInformationResponseModel, now derive from COM.CPX.CdaMergerService.CdaMergeResponseModel. If the interface keeps the CDA.CUS types, the contract ends up holding two unrelated CdaMergeResponseModel classes with the same name, and the dependency on the CUS assembly stays.

I'll point both parameters at the fully qualified types in the COM.CPX.CdaMergerService namespace. The Action and ReplyAction strings stay as they are. I'm keeping full qualification, as the rest of the interface does, rather than adding a using, so there is no ambiguity while both namespaces exist. Those local CdaMergeRequestModel and CdaMergeResponseModel classes have to exist with matching data contracts, and that still needs a look. Any callers that build the CDA.CUS types for DoWork and DoWork5 will need updating too. A test should confirm the interface compiles and that the serialized contract name and namespace for both operations are unchanged.